Today the BHKW runs in the simulation at any part load, even far below what a real module can sustain. Each BHKW should have a lower power limit: its module's own percentage if one is set, otherwise the project's setting (with a default when that is empty). In hours where the demand is below that limit, the BHKW should not run. This matters because otherwise the simulated operating hours, heat and electricity yields are unrealistic.

The BHKW run is about to honour a lower power limit. The percentage comes from Tab_BHKW.Grenzleistung, then from Tab_Einstellungen.Leistungsgrenze, then from a default, and below that limit the unit does not run in that hour. I am resolving it in one place, BhkwGrenzeProzent, and turning it into kW as MindestlastKw next to Bhkw. I do this once per plant rather than per hour, so the project lookup is not repeated inside the hourly loop. An empty module value or 0 falls through to the project value, and a project value of 0 means there is no limit.

The existing BhkwbetriebTests were written when the BHKW could run at any load. One of them uses a demand of 4.4 kWh in the first half of the year and 1.1 in the second. I give it a comment noting that without a lower limit (project value 0) the BHKW also runs at 20 %. With the new default, those low-demand hours would be cut off and the test's expectations would break. So I set Leistungsgrenze to 0 in that test and in the BHKW-plus-boiler test with the electricity profile. That keeps their original intent intact. The limit itself gets its own tests: with a 40 % module limit the BHKW never runs below it, and without a module limit the project's value applies.